Under Mono, once a rename ends, the hidden rename text box keeps the keyboard focus. Later focus given to the list, after a tap or a dialog, can land on the invisible box, so keystrokes vanish into it. Focus should go back to the list after a rename, and the hidden box should never take it.

Today the rename box is shown in ShowRename (positioned, SelectAll, made Visible, focused), and the code that ends a rename clears Renaming and raises RenameEnabled. It hides the box but leaves it enabled. Under Mono a hidden control can still hold focus, and the list's Focus() hands focus on to the enabled box. That holds after a tap or a closed dialog too. So the list never really regains focus. Hiding alone is not enough. I disable the box when the rename ends and re-enable it in ShowRename just before it becomes Visible, so Focus() has nowhere to pass it.

Disabling alone might leave focus stuck on the box if it already has it. So when textBoxChangeName.Focused is true, I call this.Focus() to pull focus back. That raises the box's LostFocus. Because Renaming is already false at that point, the handler probably saves nothing, but I should confirm that it checks Renaming. A test should cover three things: after a rename ends, the list is focused and the box is disabled; a later tap or dialog does not refocus the box; and ShowRename still focuses an enabled box.